The code that groups colliding well-core labels into collections is harder to read than it needs to be. The per-core-set label list is looked up or created in two places, in two different ways. The grouping loop hides its scan and its step inside a for-header with an empty body. Please tidy this so it reads plainly. It must behave exactly as before: colliding labels are grouped, and a lone label shows its own info. This matters because end-to-end tests for core labels and groups are being added against it.

Right now `AddLabel` does a `TryGetValue` on `m_labels` and creates and stores a new list when there is none. The activation path does its own `TryGetValue` and falls back to a throwaway empty list when the core set has no labels yet. The grouping loop sorts the non-null labels by descending world y. It then finds each run of neighbours with an inner for-loop whose header does all the work: it starts `count` at 1 and grows it while `Collide` holds between consecutive labels. The outer header advances `first` by `count`. It works, but the real logic sits in loop headers around an empty block.

I'll pull the get-or-create into one private `Labels(coreSet)` helper and use it in both places. The one visible difference is that activating a core set with no labels now stores an empty list in `m_labels` instead of using a temporary one. That looks harmless, since `AddLabel` would create the same entry later anyway. I'll rewrite the scan as an explicit while-loop, with `count` local to each pass and `first += count` at the end of the body. The bounds and the `Collide` condition stay as they are, so the groups come out the same. An empty or all-null list still skips the loop. A lone label still ends up with `count` of 1 and takes the else branch that activates its `LabelInfo`. I'm keeping the structure rather than switching to a LINQ grouping, because the colliding check is pairwise between neighbours in sorted order.

A test should pin down the visible outcome. A lone core's label keeps its own Info, with its MD header text. Two colliding cores fold into one collection whose button counter reads 2. Opening that button lists the cores top-down, Core 1 then Core 2.